On the company profiles page, clicking "Add" creates a new row and selects it only in the view model. The table highlight and the edit form stay on the previously selected profile. A title typed right after adding goes to the old profile in the form, while Save sends the new one. After Add, the new row should be highlighted and edited, and existing profiles should stay untouched.

Today AddCategory appends the unsaved row to _categories and calls _companyProfilesViewModel.SelectCompanyProfile on it, but it leaves _selectedRow as it was. The table highlight and the edit form follow _selectedRow. Save, though, sends _companyProfilesViewModel.SelectedCompanyProfileDto. So the two disagree right after Add. The user sees the old profile in the form, while the view model points at the blank one. RowClicked already keeps them in step. The fix is to assign _selectedRow from the return value of SelectCompanyProfile in AddCategory, so both come from one selection. I'll also update the comments on AddCategory and on the Save button, which describe the old mismatch. Adding a separate row click inside AddCategory would be roundabout, and it would duplicate what the view model already returns.

The questionnaire test currently works around the bug by clicking the second table row after Add. I'll replace that click with a wait for two rows, then type the title straight away. The test should pin down that exactly one profile is titled "Contractor" and has the General questionnaire. It should also check that the existing "Legal entity" profile still exists exactly once, so its title was not overwritten.